Callers of the shared library need a public way to work with scheduled shows: add, update and remove shows, list scheduled and on-demand shows, and check a candidate show for schedule conflicts with active shows. That public model takes the natural names in the shows namespace, such as ScheduleEntry, which the persisted storage model already uses. The one-time migration of the legacy weekly and calendar schedule files must keep producing the stored model exactly as before. A repository's first run must still pick up those legacy files correctly.

The migration code builds stored shows from the legacy files. LoadShows takes the union of filenames from the weekly and yearly lookups, so a filename in both yields a single show. For each filename it gathers weekly entries first, then calendar entries, and creates a Show with a fresh Guid, IsActive true and the current time. MapReduceWeeklyEntries merges weekly entries and groups days of the week into one ScheduleEntry with no dates, so only the day flags restrict it. MapReduceCalendarEntries merges entries with matching start times, matching end times and contiguous start dates. All of this refers to Show and ScheduleEntry by their bare names.

The trouble is that a public ScheduleEntry record now belongs in the same namespace as this code. It has a positional constructor taking an id, optional from and to dates, start and end time types, offsets, times and a day set. Inside namespace ZenriVel.DotNetShared.Shows, a bare ScheduleEntry would then bind to the public record and not the storage type, or become ambiguous. The stored types sit under an Internal namespace, probably ZenriVel.DotNetShared.Shows.Internal. So I qualify them as Internal.Show and Internal.ScheduleEntry in the method signatures, the list types and the object creations. That name resolves relative to the enclosing namespace. The public side exposes show data as ShowInfo and ScheduledShow, not Show, so qualifying Show may not be strictly needed. I qualify it anyway so the file reads consistently as working on the persisted model.

I could instead add a using alias, rename the storage types, or have the migration emit public types and map them back. An alias hides which model a line touches. Renaming spreads churn through the storage code. Mapping through the public types adds a conversion step that could lose fields such as Id and IsActive. Explicit qualification keeps the migration's output byte-for-byte the same model and makes the intent obvious. Other files that refer to the storage types from the Shows namespace probably need the same treatment and still need a look. The repository has to map stored shows to the public ScheduledShow and ScheduleEntry.

A test should write legacy weekly and calendar files into the shared host folder and let a new repository's first run read them. It should assert one show per filename even when a filename appears in both files, with weekly entries ahead of calendar entries. Weekly-derived entries should carry no dates and the merged day set. Contiguous calendar dates with identical times should collapse into one entry. Each migrated show should come out active.